The scenes that the test harness builds are missing pieces, so several gameplay components cannot be exercised end to end. Touching a wheel does nothing because the wheels have nothing to be hit. The manual wash has no help popup and no hose that turns toward the finger between its two stop points. The automatic wash's middle brush never animates, and there is no on/off button with its label. I want these scenes to include those parts, so that tests can drive the components through real input rather than poking at them directly.

Right now the wheel builder gives each wheel a sprite and an AnimateRotate (spinning, speed -200) but no collider. So a tap or press on "WheelsFront" never reaches the component, and a test cannot check that touching pauses or resumes the spin. Giving each wheel a Box of 0.6 fixes that. The manual wash currently builds only the ManualWashManager with foam and the vehicle. I'm adding several things there. A HelpManager whose helpGUI is a clipped sprite on an object that starts inactive, positioned 2.5 above. A draggable hose with DragRotateObjects and its own Box at (-2, -3). Two limit objects on either side of it at x -2.8 and -1.2, y -2.4. The limits are tagged "ToolLimit" and get a small Box that is probably built as a trigger (the third argument). That tag probably has to exist in the project's tag list, so I need to check it before the tag assignment works.

In the automatic wash, set1[1] is a bare transform. I'm giving it a tk2dSprite and an AnimateSpriteTexture cycling "brush_1" to "brush_3" at 0.1 speed, so one brush visibly animates. I'm also adding an on/off Button at (-2.4, -4.2) with a sliced-sprite label set to "btt_on". The label sprite needs to be present in the collection the builder uses, which is worth checking.

I'd rather put these parts in the shared builder than create them inside individual tests. That way every test sees the same scene the game would run, and component tests in other files can find objects by name. Tests should pin down several behaviours. Tapping a wheel stops its rotation, and holding on it lets it turn again. The hose's rotation stays between the two limit triggers. The help GUI starts hidden. The brush sprite changes over time. The button is hittable and starts with the "on" label.